The export wizard's target-table page still refers to the Access file format by an old enum member name. Other wizard files now compare against `FileFormats.Access`. This page should check the format under that same name, so it builds against the renamed enum and keeps handling Access exports as it did before.

The target-table page checks whether `exportWizard.Export.ExportFormat` equals `FileFormats.MicrosoftAccess` in two places. The first is where it reads `AccessOptions` while committing the table name. The second is where it decides whether to list existing tables in the Access file. Elsewhere in the wizard, code already compares against `FileFormats.Access`, alongside `Odbc`, `Sql` and `GoogleSheets`. So the enum is probably settling on those names, and the old member will probably stop compiling here. The fix is to rename both comparisons to `FileFormats.Access`.

I'm not adding an alias or mapping. That would leave two names for one format. The branch bodies stay as they are: the cast to `AccessOptions`, the `CreateTable` flip, and listing tables only when the file exists.

Some related files now compare against values whose comments name other formats, such as Parquet or Insert. That still needs a separate look. A test should confirm that an Access export still lists the tables of an existing file and still updates `AccessOptions`.